When Tekla is known only from the cached installation info, the installer's background thread can race the constructor and empty the uninstall records before an action runs. The uninstall test has to wait for that thread and restore the records by hand to pass. I want the records read from disk to stay intact without that workaround. I also want a test covering a server that lists a package it cannot send, which must end as an online error.

Right now the Installer constructor starts startGetTeklaInfo before the fallback lookup and before it queues the bundled packages. The thread checks CurrentTekla while it runs. If the fallback sets CurrentTekla from the cached InstalledTSInfo.json in the meantime, the thread may run UpDateRecords and wipe the ToolsToUnInstall entries read from disk. The thread's log of ToolsToInstall can also come out empty or partial. The uninstall test hides this by joining the thread and reloading ToolsToUnInstall from the recorded JSON. A sibling test goes further and deletes the cache file. Locking the plain List<T> fields would not help, because the problem is ordering, not concurrent access. So I capture whether detection found Tekla (teklaDetected) before the fallback runs, and use that inside the thread. I start the thread only at the end of the constructor. InstallEnvironments and InstallTools need to join it at their top, before they read ToolsToInstall, instead of partway through.

With that in place, the uninstall test loses its join-and-restore block and still expects "Black: Dezinstalacja została ukończona pomyślnie". The other test keeps the cache file and only deletes the bin folder. I also extend the unreachable-server test with a second host. It runs a started server whose Tools folder holds a dangling CS_Beam_Tools_2022.0_1.0.tsep link made with ln -s, so the package is listed but can't be sent. The test pins ErrorCode.Online and the final message "Red: Instalacja została ukończona z błędami". The test name changes to say it covers a missing package too.